Two run-time bugs need fixing and pinning down in the run tests. When a hit breaks the player's shield, the shield's cooldown should end at once while other active power-ups, such as the magnet, keep counting down. During the prop-skill guide, play freezes; pausing and resuming should unfreeze it for good, not leave the game stuck again.

In the shield test, Inf.Hurt is where a hit consumes the shield. PropManger.items tracks each power-up's countdown in timeRemain; the test comment treats index 1 as the shield and index 0 as the magnet. A broken shield should not keep showing a running cooldown. The fix should clear only the shield's entry, not reset every entry, so the magnet keeps ticking. The test should assert the shield's timeRemain is exactly 0f and the magnet's is still above 0.

In the guide test, the finger hint shows and Time.timeScale first drops below 1, then reaches 0 after another 120 frames. LTUIInterface.PauseGame and ResumeGame probably save and restore the time scale, or the guide keeps driving it down each frame. Either way, resuming can put play back into the freeze. I want ResumeGame to end the guide's freeze for good. The test should check that timeScale is 1 ten frames after resuming, and still 1 after hud.UsePropSkill. Whether other callers of pause and resume depend on the old restore still needs a look.